In the image conversion code, the `FileInfo` for the file being converted is named `keep`. The name says nothing about what the object is and makes the conversion tasks harder to read. Give it a name that says it is the source image, with no change in behaviour.

In both conversion branches, the folder case and the single-path case, each `Task.Run` lambda builds a `FileInfo` called `keep` from the source path. It then opens a `MagickImage` from `keep.FullName`. The name `keep` hints that the file is being kept or preserved, but that is not what it is for. It is only the input being read, and the output is written to a separate path built from `dialog.FileName`, the source base name and `newExt`. I'll rename it `sourceFile` in both lambdas so they read the same way.

The variable is local to each lambda, so nothing outside the lambda refers to it, and the rename cannot affect any other code. A matching cleanup of the name `alrev` to `albumAndYear` in the lyrics code goes along with this one and is just as local. This is a pure rename, so I don't need a new test. The existing conversion behaviour only has to build and run the same as before, with the same output paths.